The custom action's object-selection code no longer builds. Its call to `ObjectPickerUtil.GetSelectedObjectsWithSearchColumn` uses argument names the method does not declare, and its imports no longer line up with the namespaces in use. It should compile again and still return the picked objects with their search and display columns.

When a scope is chosen, the code loads the scope's config and calls `GetSelectedObjectsWithSearchColumn`. It passes named arguments `config`, `objectName`, `displayColumns`, `searchColumns` and `autoSelectOnZeroResults`. The method's parameters are `scope`, `target`, `retutnCol`, `searchColumns` and `isMultiSelect`, so every name except `searchColumns` fails to bind and the call does not compile.

I will pass the same values positionally rather than rename the method's parameters. Renaming would mean spelling out the unclear `retutnCol` in this caller and could disturb other callers. The last value, `true`, then binds to `isMultiSelect`, which now defaults to `true` anyway. The comment above the call still calls it `autoSelectOnZeroResults`, so that comment needs a look.

On the imports: `GingerEx.Extensions` is probably no longer needed here. `ObjectPicker` probably supplies types this file relies on, but that still needs checking against the whole file. A build of the project is the first check. A test should then pin down that picking an object under a scope returns dictionaries with the requested columns, which `ResolveObjectsColumn` receives next.